The test suites step the engine forward in more than one way. SapAnimatorTests has its own private frame-advancing helper. JobTests repeats the same loop of Engine.Frame(0.1f) calls inline in several tests. Consolidate this so that every test advances frames the same way, with the same step size. Test timing should then not drift between files, and the loop should not be copied by hand each time.

SapAnimatorTests currently has a private static Frames(count) that calls Engine.Frame(0.1f) count times. JobTests writes the identical loop out by hand for 25, 8 and 4 frames. The logic is the same, so duplicating it invites someone to change the step in one place and not the other. The animator assertions, such as the leaf being between 0.1 and 0.9 after four frames and exactly 1 after eight, depend on that step staying 0.1.

I'll place a single helper in JobTests and make it internal static so the other test class in the assembly can call it as JobTests.Frames. I'll rewrite the inline loops there to use it. I'll then delete the private copy in SapAnimatorTests and qualify its calls. A separate shared utility class would be tidier, but with only two callers, moving the existing helper is enough. Behaviour must not change: the same frame counts and the same 0.1 delta. The existing assertions in both classes should pass unchanged, which is the check that the refactor is faithful.